The game scripts that use the object pool call it in a long static form, such as ObjectPoolExtensions.Spawn<Pre_cannon>(cannon_Pref, position) or ObjectPoolExtensions.Recycle<Pre_rope>(this). Each call repeats the component type even though the prefab field or `this` already fixes it. This makes spawning and recycling code noisy and easy to get wrong when a type changes. I want every pool call in GameCtrl and the prefab scripts to read as a call on the prefab or component itself. Pool creation, spawning and recycling must behave exactly as they do now.

GameCtrl creates five pools in Start by passing each prefab field to ObjectPoolExtensions.CreatePool<T>, with T written out by hand. It spawns crows, cannons, backgrounds, fireworks, ropes and clouds through ObjectPoolExtensions.Spawn<T>(prefab, position). The prefab scripts follow the same pattern. Pre_fireworks and Pre_cannon create and spawn their explosion and ball pools this way. Every Pre_* class returns itself with ObjectPoolExtensions.Recycle<T>(this) from CloseMain, from its Update bound check, or from an animation callback.

The problem is the repetition. The type argument always names the same class as the prefab field or the enclosing class, so the compiler could infer it. Writing it out adds no safety. It only leaves room for the two to drift, for example Spawn<Pre_back> written next to a rope prefab. The helpers live in a class named ObjectPoolExtensions, so they are probably already declared as extension methods. I still need to check that CreatePool, Spawn and Recycle each take their first parameter with `this`, and that Spawn has an overload taking only a position. If they do, calling them on the object is the idiomatic form and needs no new API.

One alternative is to keep the static calls and just drop the explicit type arguments. That removes some noise, but it still reads as a utility call and not an action on the prefab. Another is a small spawn helper inside GameCtrl. That would not help the prefab scripts, which recycle themselves. Calling back_Pref.Spawn(...) and this.Recycle() covers both cases with one pattern and changes only syntax.

Inference is the main edge case. Spawn must still resolve T from the declared field type, so crow_Pref.Spawn(...) still returns and pools a Pre_crow. Inside a MonoBehaviour, this.Recycle() must bind to the generic Recycle<T> with T as the enclosing class, and not to some overload for Component or GameObject. Such an overload would route the object to a different pool. I need to check the overload set for this. The `this.` prefix is required, because a bare Recycle() would not find an extension method. Ordering must stay intact: Pre_cloud still decrements GameCtrl.cloud_n before recycling, and Pre_explosion still clears isExploding first. The positions, z values and random ranges are carried over as they are.

Every Pre_* script with pool calls changes together with GameCtrl so the style is consistent. A check should confirm that the project compiles with no ambiguity warnings. In a play session, each prefab type should come back from its own pool, and ropes, backgrounds, clouds, cannons with their balls, and fireworks with their explosions should reuse instances rather than instantiate new ones. One cloud at a time should still appear.